A second test class now needs the same setup that the rule tests do: the sample machine for the inventory report, the program's folder and a fresh folder for the inventory output. Make that setup shared, so each test class gets it without copying it and the copies cannot drift apart.

Today the static constructor of RuleTests does four things. It points THININSTALLER_MACHINE at stubs/machine.xml beside the app folder. It sets InfoUtilities.ApplicationDirectory to the app folder. It sets InfoUtilities.EgatherFilePath to a new temp folder. Then it calls EgatherManager.InvalidateEgather, so a cached report is not reused. The new slip tests need exactly this state. If I copied those four lines into their static constructor, the two copies could drift, and a class that skipped the invalidate call could read a stale report.

TestPaths already holds App and NewTempFolder, so I am moving the body there as a public static method, UseSampleMachine, along with its doc comment. TestPaths then needs using directives for Rendavan.Egather and Rendavan.Util. Both static constructors call the method. Calling it twice is harmless: each call gives a fresh temp folder and invalidates again. The rule tests should behave as before, and they check that the move changed nothing.